Every small window (settings, about, message dialog, login) repeats the same setup by hand: the title, centring on screen, the client size, the white background, staying out of the taskbar, following the top-most setting, and the blue title strip. Each also builds its buttons and field labels line by line, and two forms keep their own near-identical label routines. The copies can drift apart, and a new small window means copying them again. I want these windows to share one setup and one way of making labels and buttons, while looking and behaving as they do now.

In ConfigForm the constructor sets Text, StartPosition to CenterScreen, a 340 by 270 client size, a white BackColor, ShowInTaskbar off and TopMost from CommonAuth.TopMost, then calls AddTitleBar. frmAbout and DialogForm repeat that block with other sizes, and frmLogin adds its own title bar. ConfigForm and frmLogin each have a private AddLabel(text, top) that differ only in the fixed left edge and width: 20 and 135 here, 30 and 90 in the login form. Buttons are built by setting Name, Text, DialogResult and bounds, then adding them to Controls. Because the form classes already inherit the protected AddTitleBar from a shared base, the base is the natural place for the common code.

I will add three protected helpers to that base: one for the small-window setup that takes a title and a size, an AddLabel that takes left, top and width so both old private versions fold into it, and an AddButton that takes the name, text, position, width and DialogResult and returns the button. Having it return the button lets ConfigForm still attach the btnSave_Click handler and set AcceptButton and CancelButton. btnSave and btnCancel stop being created in their field initialisers and are assigned from AddButton. I prefer this to a shared template form or a designer file, which would change far more than this needs.

There are edge cases. btnSave used to have no DialogResult, so I pass DialogResult.None, which is the default, and the Save handler still decides whether the form closes. DialogForm sets TopMost = true after the shared setup, so it still forces itself on top. In frmAbout the title bar is now added before the info label, not after it. That changes the order of controls, so I need to check whether the two overlap. The helper uses a fixed button height of 28. The login buttons were 30 high, so they become 2 pixels shorter. I accept that for the sake of one button style, but it is a visible change that someone should check.

Tests should check that ConfigForm keeps its title, a 340 by 270 client size, the white background, ShowInTaskbar off and TopMost matching CommonAuth.TopMost. They should also check that both labels start at left 20 with width 135, and that btnSave and btnCancel keep their names and bounds with DialogResult None and Cancel. Finally they should check that AcceptButton and CancelButton point at those buttons, and that clicking Save still runs the handler.